The local directory watcher misbehaves in two ways. Unwatching a folder also drops watches on sibling folders that merely share a name prefix or parent. Watching a folder while watching is disabled still starts a watcher, and new watchers don't get the configured filters. Both should respect the intended scope and settings.

In Watch, any URI newly added to _watched immediately gets a watcher from CreateWatcher, even when _enabled is false, so disabling watching does not stop new directories from being watched. That watcher also skips SetWatcherFilters, so it reports events the configured filters should exclude. I will create the watcher only when _enabled is true, still record the URI in _watched, and apply filters before adding it to _watchers. I still need to check that the enable path builds watchers for everything in _watched, or URIs added while disabled are never watched.

In Unwatch, nested watches are removed with uri.IsBaseOf(other). Without a trailing slash, Uri treats the last segment as a file and resolves against its parent. So unwatching ".../foo" also matches ".../foobar" and every other sibling. Normalising to a base URI that ends in "/" limits the match to real descendants. Tests should cover unwatching "foo" leaving "foobar" watched, its subfolders still being removed, and no watcher being created while disabled.